In the test run, the contact-photo test starts the engine, and after that ContactPhotoManager's ring-group handler stays subscribed. When later tests produce ring-group member changes, that handler reaches into WPF, which is absent in the test host, and the whole test run ends. The contact-photo test should stop it from reacting to ring-group changes, so that later tests run on.

When ProfilePhotoUploadedByOneAccountIsWhatItsNumberShowsInAnother calls EngineTests.StartEngine, ContactPhotoManager.Instance probably subscribes its private CoreService_RingGroupMembersChanged to CoreService.RingGroupMembersChanged. That handler is async void and touches WPF. The handler is async void, so its exception, raised because no WPF is present under the tests, has no caller to catch it. When a later test's ring groups raise the event, the exception ends the process rather than failing a single test.

I unsubscribe it right after StartEngine. The method is private, so I build a matching RingGroupMembersChangedEvent with Delegate.CreateDelegate, passing the instance and the method name, and remove it. A delegate removal matches on target plus method, so this detaches the real subscription. I leave the manager itself unchanged, because in the app the handler is wanted. The string name is brittle: a rename makes CreateDelegate throw at this point, which is an honest failure. A comment should say why the handler is removed. I should also check whether any other WPF-touching handlers need the same treatment.